The utility code has picked up noise that makes it harder to read and review. In the access-key helper, every mention of the document-info enum carries a redundant container qualifier, in the method signature and in each switch case. Other helpers have similar clutter: duplicate flushes, pointless format calls, temporaries that are never needed. I want this tidied so the code reads plainly, with no change to behaviour. Callers passing the info type must keep getting the same field from a 44-digit key, including the same results for prefixed Ids and invalid input.

GetInfoChaveAcesso strips every non-digit from the input, so an Id such as "NFe…" works, and returns empty when the result is not 44 digits. It then switches on the requested field and returns a fixed slice: UF from position 0 for 2, AAMM from 2 for 4, CNPJ from 6 for 14, on to the check digit at 43. Anything unmatched, including CHAVEACESSO, falls to the default and returns the whole key. The logic is fine. The only issue is that TipoInfoDFe is written as Enumerados.TipoInfoDFe in the signature and in all eleven case labels, which adds nothing but width.

I plan to drop the qualifier and use the bare TipoInfoDFe name everywhere in the method. For that to compile, the unqualified name has to resolve in this file to the same enum. That probably comes through a using directive already present or one I add, but I still need to check it. If the name resolved to some other TipoInfoDFe, the public signature would quietly change type and break callers, so I'll confirm there is exactly one such type in scope. I'm not touching the substring offsets, the digit filtering, or the default branch, so the method's contract stays the same. This fits the rest of the cleanup. In the other helpers, ToBoolean collapses its ternary, the integer parser returns the value TryParse already produced, and the day-of-emission folder name uses Day directly. Those are equivalent rewrites, not fixes.

A test should pin the mapping. Take a known 44-digit key, check each TipoInfoDFe value against its expected slice, and check that the "NFe"-prefixed form of the same key gives identical results. Input with fewer or more than 44 digits should give an empty string, and CHAVEACESSO should give the bare digits. Those tests should pass unchanged before and after the edit.